The wizard tests and the table editor tests each carry their own copy of the reflection helpers. One copy reads private fields, and the other simulates a right click on a grid by feeding raw window messages. The copies have already drifted apart: the wizard's field reader only looks on the object's own type. The test code should have one shared implementation, so a fix in one place applies to every test.

In WizardTests, Field<T> calls GetField on o.GetType() with NonPublic|Instance and casts the result. That lookup finds nothing when the field is declared on a base class, and then GetValue is called on null. TableEditorTests has a Field<T> that walks up the BaseType chain and throws MissingFieldException if nothing is found, which is more robust. Both test files also contain the same right-click block. It gets Control.WndProc by reflection and sends WM_RBUTTONDOWN (0x204, wParam 2) and then WM_RBUTTONUP (0x205). The lParam packs the middle of a cell or header rectangle as y<<16 | x.

I am moving the base-walking Field and a RightClick(DataGridView, Rectangle) into the existing static Env class, which already holds shared test helpers. Env then needs System.Reflection and System.Windows.Forms. I keep the private Field wrappers in each test class so the call sites stay as they are. Each right-click block becomes a single call: the wizard test passes GetCellDisplayRectangle(1, 2, false) and the editor test passes the header (0, -1). WizardTests no longer needs System.Reflection. TableEditorTests probably still needs its usings for other code, and I should check. The tests themselves don't change. The wizard test must still open its menu and apply the selection, and the editor's sort menu must still be visible after the click.